The Name and Description cells in the outputs tree list are meant to stay bound to their static data entity and follow edits. Their binding calls should use the property-name form of Binder.Bind, so that edits still show up in those cells.

When the outputs tree list is filled, the Name cell in m_ntlOutputs and the Description cell in Columns[2] are bound to dmsXtranStaticDataEntity through Binder.Bind. Each call passes a lambda property selector. The type and output-number cells are set once as text. My guess is that the lambda-selector way of calling Binder.Bind is being dropped or no longer resolves, and the form that takes a property name is the one to keep. I still need to check the Binder to be sure. I'll pass the property by name. I'll use nameof(DmsXtranStaticDataEntity.Name) and nameof(DmsXtranStaticDataEntity.Description) rather than string literals. That way a rename still breaks the build instead of failing quietly at runtime.

nameof gives only the simple member name. This is correct only if the binder looks up that property on the entity's runtime type. I'll check that, and I'll look for other lambda-based Bind calls elsewhere. A test should confirm that editing Name or Description updates the matching cell. It should also confirm that the type and output-number cells change only on the next Bind.